Asking for the bin count of an item that has no quantity record for that bin, company and unit of measure crashes with a null reference exception. Callers expect a number, so a missing record should report a count of zero rather than throwing.

GetItemBinCount queries the ItemBinQty table with FirstOrDefault, filtering on item id, bin id, the logged-in company and UOM, and then reads Qty straight off the result. When no row matches, FirstOrDefault returns null and the property access throws. A missing row here is a normal situation, for example an item never stocked in that bin or in that UOM, so it should not be an error. I use a null-conditional read of Qty and fall back to 0, which keeps the method's decimal return type and its callers unchanged. I prefer that to a try/catch or to returning a nullable decimal, because callers probably treat the result as a plain count.

Nothing else in this file has to change, though any caller that caught the exception to detect "no row" probably needs a look. A test should cover a matching row, where the stored Qty is returned, and a non-matching item, bin, company or UOM, where the method returns 0 instead of throwing.